When the signing certificate has no private key, the São Paulo plug-in logs "Erro ao gerar chave de assinatura" and still writes an unsigned request, and the tests cannot catch this. Signing failure should stop the request for both enviarlote and enviarrps, and the tests should prove it.

The test helper class holds a single certificate, Teste. It is a self-signed RSA certificate created with its private key, so every signing path in the tests succeeds. The plug-in catches the signing exception and only logs it, and nothing in the tests can push it down that path. To do that I need a certificate that looks identical but cannot sign. I get one by loading Teste.RawData through X509CertificateLoader.LoadCertificate. That gives the same public certificate with no private key. It is better than creating a second unrelated certificate, because anything that checks the certificate itself still sees the same one, and only the signing step fails.

Exemplo.Executa also needs an optional certificate parameter that defaults to Teste, so existing callers keep working. In the plug-in, both catch blocks must rethrow after logging. The tests then assert ThrowsAny for enviarlote and enviarrps when SemChave is passed.